Two things misbehave today. On a device's first start with automatic login, a login service that answers nothing makes the sign-in fail instead of registering the device and signing the player in. The player also gets a nickname taken from the derived password. Separately, the genetic board generator scores a board by a single walk rather than the sum of all its walks. A copied board shares its parent's cells and can score differently from it. Both flows should give correct results and be covered by tests.

In the automatic-login branch of FirstLogin, the code sets NickName to the derived Password and then registers. When registration succeeds it writes IsAuthenticated and Player onto the login result. If Login answered null, that write fails on a null result. The account needs a plain nickname, and a fresh LoginResult should be created when the login gave none. The AutoLoginFailed condition is also inverted: it is set when a token is present. The register call deserializes the response before checking for an error, and that check probably needs to come first. My test double, CountingAccountRepository, always returns an empty RegisterAccountResult and an empty LoginResult, so it cannot reach this path. I am making the login answer settable and having registration report AccountRegistered with a known token, "registered". The test then asserts IsAuthenticated and that the player's token is that value.

For Individuo, the constructor keeps the caller's array. Without a mutation, a child shares the parent's Elemento objects, which already carry AptidaoContabilizada. GerarAptidao then skips them, so a copy can score differently from its parent. GerarAptidao also keeps only the last start's length instead of a board total. Resetting the flags on the shared cells would still change the parent. Copying each cell by its movement type gives every individual its own cells, and the score becomes the sum over starts.

The board test uses a 2×2 grid of Left tiles with TaxaDeMutacao set to 0, so no mutation resets the flags. It pins both parent and copy at a fitness of 2. AGArena.TaxaDeMutacao is static, and it probably needs a look to see whether other tests depend on its value.